The greeting test assumes the stock My Page answer offers a greeting, but a greeting is only offered on some days. The test should set up such a day explicitly, so it covers the greeting flow whatever the default My Page data says.

Right now GreetingTalksAsksForAnAnswerAndRanksUpTheBond builds a plain GameRun. It shows My Page and taps GreetingButton.OnClickGreeting, trusting that the default My Page answer makes the greeting reachable. Whether the greeting is available probably depends on a greeting_available field in the My Page answer. If that field is false or missing on a normal day, the button likely does nothing or never appears. Then the test either fails or only passes by chance, depending on the fixture's content.

I'd rather not edit mypage.json itself, because other tests likely rely on its default, no-greeting state. GameRun already takes an answer name and a change callback, so I load mypage.json and set greeting_available to true only for this run. The rest of the test is unchanged: talk, answer choice, his reply, bond rank-up, back to My Page. I also reword the comment to say this happens on a day with a greeting.